The collision and scoring code for the caterpillar is hard to read because several local names say the wrong thing. The variable holding the "Cage" object, which plays the shot sound, is named as if it were a menu channel. The four-character name prefix used to pick a score is called an object type. The head-promotion helper works with opaque names like numIndex, parseNum, sTail and sTailNum. I want names that say what each value is, so the scoring and tail-promotion logic can be followed and maintained. Gameplay, scoring and naming of promoted heads must behave exactly as they do now.

Right now the shot handler looks up the scene object named "Cage", finds its SoundComponent and plays the fixed sound. The variable holding it is menuchannel, which hints at a menu or audio channel that isn't there. I'll call it cage, which matches the lookup string and the comment below it. The null checks on the object and the component stay as they are.

In both hit handlers, the string that picks the score branch is either "?" for an empty name or the first four characters of the hit object's name. It is named objType. That is misleading, because the same file already uses objType, a TorqueObjectType, in ChangeChild for the real object type fetched with GetObjectType("objHead"). I'll rename the string to namePrefix in both places. That way the word "type" only refers to the Torque object type, and the switch cases ("Head", "Bird" and the rest) read as prefix matches. The conditions, the Substring call and the scores are not touched.

ChangeChild has the most to gain. Its parameter numIndex is really the length of the name prefix to skip before the segment number, so prefixLength fits better. parseNum becomes segmentNumber and sTail becomes tailNumber, which makes the KatArray indexing read naturally: segmentNumber - 1 is the hit segment's slot, and tailNumber - 1 is the next one. sTailNum only exists to hold tailNumber.ToString() for the new name, and C# string concatenation of "Head" with an int gives the same text, so I can drop it. The new head name stays "Head" plus the tail's own number, as the comment requires. I'll also reduce the hasTail == true comparison to a plain bool test, which is equivalent.

I considered going further, for example pulling the prefix-switch scoring into a shared helper, since the two handlers repeat the same empty-name and Substring pattern. I'm not doing that in this pass. It would change structure and risk behaviour differences, and what I need now is readability with identical behaviour. The existing comments about what throws and when still describe the code accurately after the rename, and I'm leaving them in place rather than rewording them.

Every rename here is local to a method, and prefixLength is a parameter of a private static method. Callers pass the value positionally, so no call sites need to change. I still need to check each callsite of ChangeChild to be sure none uses a named argument numIndex. The same tidy-up runs through neighbouring files, such as the path-following target name, the SoundComponent copy, and the currrentPathNode typo fix on the Katerpillar record. That field rename means every reader of currrentPathNode has to be updated too, and the compiler will flag any I miss.

A test should pin down behaviour, not names. Hitting "Head3" with a prefix length of 4 should, when segment 3 has a tail, rename the object at KatArray index 3 to "Head4", give it the objHead type, set isHead, copy the head material, and clear hasTail on index 2. A second hit on the same segment should not promote anything again. Hits on objects with each scoring prefix should still add the same amounts to GameState.Score. The shot should still play the Cage's fixed sound, and should stay silent without error when the Cage or its SoundComponent is missing.